In this data element class, the values read from the incoming where-clause string are held in locals named ansstrcourse, ansstrdt and ansstrobjid. The names are unclear: ansstrdt holds the "DT" field, which is then used as the training type, and ansstrobjid holds the "TrainingEvent" field, not an object id. That makes the later PHRELERLOG and PHROM0041 lookups hard to read and easy to wire up wrongly. The names should say what each value is. Query results must stay exactly the same, since this is purely a readability cleanup.

The method clears lstWhereClause and refills it from DictionaryData.Instance.GetWhereClauseByString(_params). It then pulls several values out by FieldName. Three of them go into locals with opaque names. ansstrcourse takes the "Course" entry. ansstrdt takes the "DT" entry. ansstrobjid takes the "TrainingEvent" entry. The method uses these three values to build several WhereClause lists that it passes to db.GetData. One list goes to PHRELERLOG. Another filters on ObjectID with the training event value. Two others go to PHROM0041, filtering on ObjectID with the DT value and on Course.

The problem is naming, not behaviour. The "ans" prefix means nothing obvious. "dt" does not tell the reader it is a training type, even though the PHRELERLOG clause assigns it to the TrainingType field. "objid" is actively misleading: the variable carries the TrainingEvent value, and it only ends up in an ObjectID filter in one of the later queries. Anyone reading the PHROM0041 block sees ObjectID set to ansstrdt and has to scroll back to the top to learn what that value is. Nearby locals such as strTimeStart and strLasSeq already follow a str-plus-meaning pattern, so these three stand out.

I am naming each local after the meaning of the value it holds: strCourse, strTrainingType and strTrainingEvent. One alternative is to name them after the column they feed, for example calling one "ObjectID". I am not doing that, because the same value feeds different columns in different queries. The DT value is TrainingType in one place and ObjectID in others. Naming by meaning stays true at every use site, and it makes the ObjectID filters read as "this object is the training type" or "this object is the training event", which is what they express. I am also keeping the extraction expressions exactly as they are. Only the identifiers change, so this stays a rename.

I have to update every reference in the method. That covers the TrainingType and TrainingEvent clauses for PHRELERLOG, the ObjectID clause that uses the training event, the ObjectID and Course clauses added to lstWhereClause, and both PHROM0041 blocks, each with ObjectID and Course. The compiler catches any reference I miss, because the old names will no longer exist. I should still check that no other part of the file reads those locals under the old names. The other classes in this namespace are getting similar clarity renames, such as cc becoming roleCount. This fits that effort, but nothing in this method depends on them.

Extraction behaviour is untouched. Each value still comes from FirstOrDefault() followed by TargetValue.ToString(), so a missing field behaves exactly as it does now. Changing how absent fields are handled is a separate decision and not part of a rename. The values are still used verbatim as TargetValue. No field is swapped, including the slightly surprising use of the training type as ObjectID for PHROM0041, which I leave intact.

A test should pin down that the built filters are unchanged. Given a _params string with distinct Course, DT and TrainingEvent values, the PHRELERLOG query should receive TrainingType equal to the DT value and TrainingEvent equal to the TrainingEvent value. The ObjectID lookup should receive the TrainingEvent value. The PHROM0041 queries should receive ObjectID equal to the DT value and Course equal to the Course value. Using distinct values matters, because it is the only way a test would catch two names being crossed.